When comparing saved picking lines with freshly loaded ones, a saved line is treated as still present whenever any document has a loaded line with the same IdPozycji. Lines that are missing from their own document go unreported. Each saved line should be checked only against its own document, so these gaps show up as discrepancies.

The loop over zapisanePozycje looks for a counterpart in pobranePozycje by IdPozycji alone. If two documents can share the same line id, which is probably true when ids are per-document line numbers, then a saved line from document A is matched by a loaded line from document B. No RozbieznoscPorownaniaPozycji is added to znalezione, and the missing line is hidden. The fix is to add the document to the FirstOrDefault predicate by comparing Dokument.Id on both sides. That way a line counts as present only if its own document has a loaded line with the same id.

I compare Dokument.Id rather than the Dokument references, because the loaded and saved objects are probably separate instances. This assumes Dokument is never null on either side, which still needs a look. Other passes in the method that match only on IdPozycji may have the same flaw and should be checked. A test should use two documents sharing an IdPozycji, with the line missing from one of them, and expect a discrepancy for that document only.